The host that builds the main scene in code does not yet give the board what it needs to play a level. There is no sprite registry for the board items' sprites and no "Gems" spawn pool for their sprite layers. The app's UIAnimation object is also only a bare mediatable view, so buffs that act on board items at a level's start have nothing to fly them. Starting level 1 from the map and swapping gems should work as in the real scene, so that play can be tested headlessly.

Right now the scene builder creates the Services object, the UI root and the font container. It then creates the App ContextView, whose Awake starts the context. The ContextView's uiAnimationView is a plain MediatableView. Nothing creates the SpriteRegistry, which the board finds by its tag. Nothing creates a SpawnPool named "Gems" either. So once a level loads, the board items have no sprites to look up and no pool to spawn their BoardItemLayer from. A test that starts level 1 and drags gems, checking moves, the objective count and the score, probably cannot get past that point.

I'll instantiate the SpriteRegistry prefab from Resources and rename it so it isn't left as "(Clone)". I'll also build the GemsPool object while it is inactive. That way poolName and the per-prefab PrefabPool for BoardItemLayer are set before SpawnPool's Awake runs, matching how the scene file would serialize them. Adding the component while the object is active would run Awake with an empty pool and the default name. Both objects must exist before the App object activates, because its Awake starts the init commands that may reach for them.

The uiAnimationView becomes the new UIAnimationView_UGUI, so UIAnimationMediator_UGUI has a view implementing IUIAnimation_UGUI to mediate. The ContextView's field type probably needs a look to confirm it accepts that view. The new play test should pin down the results: a matching swap of level 1's red gems around place 45 uses one move, drops the objective from 12 to 8 and changes the score. A non-matching swap then leaves the moves and score unchanged.